On the item screen, the General tab's item type list is built from another view's list (`investoryView`) instead of the General view's own list. The Service type should be hidden only when the NoServiceItemsOnStore option is on, and otherwise the General view's own types should appear. This matters because users pick an item's type from this list. Unused namespace imports should also be cleaned out of the controller.

When the controller fills `viewGeneral` from `_currentItem`, it sets `viewGeneral.ItemTypes` by filtering `investoryView.ItemTypes`. The filter drops any type whose Id equals `(int) ItemType.Service` when `_centralConfig.Options.NoServiceItemsOnStore` is set. The predicate is fine. The source is wrong: the General view's list gets replaced with one taken from `investoryView`, which is probably stale or belongs to a different view. I will keep the same predicate and filter `viewGeneral.ItemTypes` in place, so the General view's own list is the input. I still need to check that `viewGeneral.ItemTypes` is already loaded at this point. If it is empty, the dropdown ends up empty.

When the option is off, the predicate keeps every entry. The kit handling that follows is a separate step: per its comment, Kit is added for an existing kit item but not for a copy. It runs after this filter, so the filter must not remove anything else. While I am in this file, I am dropping the unused `MELDADEX.Central.Interfaces` and `...StaticHelpers.Dynamic` imports, and I need to confirm the file still compiles without them. A test should cover three cases. With NoServiceItemsOnStore on, Service is absent and the other types remain. With it off, the list is unchanged. An existing kit item still shows Kit, and a copy does not.